The case management flowsheet control no longer compiles against the reworked shared UI controls and business objects. It still uses splitter visual styles and list selection styles that the base controls no longer offer. It also still reads column names from per-entity constant classes. I want this control moved onto the current vocabulary so the client builds again. Its behaviour must stay the same: an ended case opens read-only and without a <New> row, a question without an answer group shows no answers, and metric values are shown without trailing zeros.

Today this control sets prmSplitContainer1.VisualStyle to PrmSplitter.VisualStyles.Standard, and both uctlQuestionList and uctlAnswerList to PrmSelectListBox.SelectionStyles.RenderSelectedText. Several code paths check for null fields by passing string constants to IsDBNullValue. These are ViewFindQuestion.ColumnNames.AnswerGroupUid, ObservationValue.ColumnNames.MetricValue1 and MetricValue2, and PatientCase.ColumnNames.EndDate. The base controls' enums have apparently been collapsed to a smaller set, and the entities probably no longer carry ColumnNames classes. So every one of those references has to go.

For the splitter, the reduced enum seems to offer only Default. Other forms are moving Standard and VS2003 to Default as well. I'll follow them, so this form looks like the rest. For the list boxes, the old styles map onto new ones across the codebase. Multiple, MultipleNoPropogation and Check become MultipleSelectOnClick, and Single becomes SingleSelectOnClick. RenderSelectedText has no direct match. Its closest meaning is "no click selection, just display", so None is the candidate for both lists here. I still need to confirm in PrmSelectListBox that None keeps the active item highlighted. The answer list is driven by the active question, so losing that highlight would change how the form behaves.

For the null checks, I'd rather use nameof on the entity property than reintroduce string literals or a local constants class. nameof keeps the compiler aware of the link, and a property rename then breaks the build instead of silently breaking the lookup. The catch is that IsDBNullValue takes a column name, and nameof yields the property name. This only works if each property is named exactly like its underlying column. I need to check that for ViewFindQuestion.AnswerGroupUid, ObservationValue.MetricValue1 and MetricValue2, and PatientCase.EndDate. If one differs, the check quietly returns the wrong answer rather than throwing.

The EndDate check appears three times. The first is while building the flowsheet, where it decides closeFlowsheet so an ended case gets no <New> row. The second is inside the row loop, where the current visit's row is greyed out and locked. The third is after PopulateSpread, where SetControlsEnabledState(false) makes the whole control read-only. All three must switch together so they cannot disagree. The answer-group check clears uctlAnswerList.Items and returns early. The metric checks guard the calls to MetricConversions.RemoveTrailingZeros. The code around those guards, the null/empty list check and the result indexes, stays as it is.

Other forms depend on the same base controls, including the FNC question/answer panel, the EDI screen and the Find export list. They need the same style mapping, or the solution still won't build. Where an old style was set in code as well as in the designer, both places must use the new value. Otherwise one silently overrides the other.

A test should open a case with an EndDate and confirm three things: the spread has no <New> row, the current visit row is locked and grey, and the controls are disabled. The same case without an EndDate should stay editable. Selecting a question whose AnswerGroupUid is null should leave the answer list empty, even after a question that had answers was selected first. A stored metric value with trailing zeros should come back trimmed, and a null MetricValue2 should leave its result slot untouched.